The internal modulation-mode panel only hears laser updates when the GetSwModulation command is available. On lasers or logins without it, the panel never reflects later laser state changes. It should receive laser updates whatever commands are available.

Right now the constructor of ModulationModeLevel2InternalControl checks CommandAvailable(CommandId.GetSwModulation, loggedIn) first, and only inside that branch does it subscribe UpdateGui to LaserUpdatedEvent and then send the GetSofwareModulationState, period and on requests. So the subscription depends on one command, even though the handler is the panel's only path for any update. The doc comment even states that without GetSwModulation no replies reach the panel. That is the bug.

I'm moving the null-checked subscription out in front of the availability check, so it always happens and still precedes the Get requests, whose answers arrive only through that event. The Get calls themselves stay inside the availability branch, because sending unsupported commands makes no sense. The availability check still dereferences _laser directly, so I'm not claiming a null laser is handled here. The doc comment needs rewording. Whatever unsubscribes this panel on dispose probably needs a look so it stays symmetric. A test should build the panel with GetSwModulation unavailable, raise LaserUpdatedEvent, and confirm UpdateGui runs. It should also confirm that, when the command is available, the subscription exists before the Get requests go out.